Today the object-info service answers error 9000 (method not supported) for the image and text attribute reads, the next-state lookups and the version catalogue-reference call. GetAttrImageValue, GetAttrImageValueById, GetAttrImageValues, GetAttrPlainTextValue, GetNextStates, GetStateNextStatesEx and GetVersionBOLocation all fail, even though the database keeps this data. Clients that show part sketches, read rich-text attributes as plain text, or offer the states a version may move to therefore cannot work against this server. These calls should return real data from the database, and only the data the database truly does not keep should still answer 9000.

ObjectInfoSystem is a partial class. One of its parts collects every IObjectInfoContract member that the server does not back with data, and each of those members just calls Error.ThrowMethodNotSupported. That part currently holds the attribute-content readers (GetAttrImageValue, GetAttrImageValueById, GetAttrImageValues, GetAttrPlainTextValue), the state-transition readers (GetNextStates, GetStateNextStatesEx) and GetVersionBOLocation. Its summary even lists "image and text attributes, state transitions" among the things the database supposedly does not keep. That is no longer true, because the database now has procedures for attribute contents, next states and BO location.

I'm putting the real implementations in a separate partial file for values, next to thin DbLoodsmanSession wrappers over those procedures. Because this is a partial class, the same member cannot exist in two parts. So here the only work is to delete the seven stubs and narrow the summary to what is still unsupported: BO objects, ABS entries, change history and specifications, plus the pass-through SOAP/REST names. I'm not keeping a stub that forwards to the new code, since that would only duplicate the signatures. I'll leave the other stubs untouched, including GetInfoAboutVersionsBO and GetVersionParents.

Some edge cases need care in the new part. A link id of 0 means "the version's own attribute", and any other value means the link's attribute. GetAttrImageValues can receive a null id array. For GetAttrPlainTextValue, a content that starts as RTF has to be turned into text in code page 1251, a non-RTF content is returned as it is, and a value kept as text with no content is still converted. Code page 1251 probably needs the code-pages provider registered wherever the server starts. That still needs a look, because the tests register it themselves. I also need to confirm that GetStateNextStatesEx really lands further down in the new part, or it silently disappears from the class.

The tests should pin down several things. An image written through IEditObjectContract.UpAttrValueById must come back over api/ObjectInfo/get-attr-image-value-by-id with its bytes and access level. Through the contract, ivanov, who has rights on parts 10 and 11, and petrov, who has none, should see different results for contents, next states and catalogue references. Link attributes and RTF-to-text conversion should each get their own case.